The charging grids dgvDateCharging and dgvNumCharging, like the grids on the other forms, set only background and selection colours in their default cell style. Cell font and text colour are left to whatever the runtime supplies, so text can come out in an unexpected face or colour. Every grid should show 宋体 9pt text in the normal control text colour.

Both grids in this form get their DefaultCellStyle from dataGridViewCellStyle1 and dataGridViewCellStyle2. Each style sets BackColor to SystemColors.Window and pale-cyan/dark-blue selection colours, but never Font or ForeColor. Those two values then fall back to the grid's or the host's defaults. Probably that is why the look drifts on platforms like Mono, which other code in the project already treats as behaving differently. I want the appearance fixed in the style itself rather than inherited. So I give each style Font = new Font("宋体", 9F) and ForeColor = SystemColors.ControlText, next to the existing colour settings and before the style is assigned.

I could set the font on the form or grid once. But that still relies on inheritance, and the other grid forms (students, call, income, salary, statistics, roster) carry their own cell styles. I make the same edit in each of them so all grids match. Beyond that, a check should confirm that each grid's DefaultCellStyle reports the 宋体 9pt font and the ControlText fore colour, and that the existing selection colours still hold.